The maternity-leave warning for t23_BREMIR_TYPE entries hard-codes the 135-day limit in two places: the check and the message text. Keeping the literal there risks the check and the message drifting apart from each other and from the rest of the rules whenever the legal limit changes. The limit should come from the shared constants class so it stays consistent in one place.

Right now the t23_BREMIR_TYPE case computes the inclusive day count as (pData - nachParv).Days + 1. When that exceeds 135 and arrOts[otsix].vidBrem is VidBremennost.do135dni, it shows a warning that also embeds 135. The number is written twice, so a future change to the limit could update one spot and miss the other. The Konstanti class already looks like the home for payroll-wide values, so I'll use a named constant there, dniBremennostRajdane, for both the comparison and the message. If it doesn't exist yet I'll add it with the value 135 so behaviour stays identical.

The comparison stays a strict greater-than on the inclusive count. The comment's example, 1 January to 15 May at 135 days with no warning, still holds. Other hard-coded 135s elsewhere probably deserve a look later. A test should check that exactly 135 inclusive days gives no warning, 136 does, and that the message shows the constant's value.